Several test classes each carry their own copy of the same setup code. One piece builds a library-file component the way the program opens one: WeltetiaStudio app, domain code 0, a file name, the test's host, the edsApp subcomponent, registered objects, the app attached. Another adds a new object as the component would. A third runs a named command. The copies have already drifted apart: one re-registers the type on every add, another registers it only once. I want this test class to use one shared version of each, kept with the other shared startup helpers. Every test should still build and assert exactly as it does today.

Today this class builds its component in a local Component(ext). It starts appWeltetiaStudio through Start.Program and creates a code-0 domain with csiTaskManager.createDomainByFile. It sets FileName to a temp "model" path with the given extension, then sets the handler to the local Host. After that it adds an edsApp subcomponent, calls registerObjects and attaches the app. It also has a local Add<T>, which registers the prototype and rebuilds the data set only when getCsiTypeByName returns zero or less. It then clones the registered object, creates its data row, applies defaults and asserts addNewObject. A local Run looks up a command by name in getCommands and calls ExecuteAction.

The problem is duplication, not wrong behaviour here. The same three helpers sit in other test classes, and they have already diverged. The PlantJobTests3 copy of Add registers the prototype and calls createDataSet on every call, with no check. The copy in this class checks first. Other copies of Component vary a little as well: one resets a Selected field, one sets no FileName. Fixing or extending one copy does not reach the others, so I want one shared version of each in Start, where Program and Open already live.

For the component I am adding Start.Gated, which takes the steps OpenCsiComponent takes before loading, and Start.Library, which starts WeltetiaStudio and calls Gated with code 0. Gated sets FileName only when a file is passed, then the handler, edsApp, registerObjects and app, in the same order as the local Component. So Component becomes a single call, Start.Library(Host, path). I considered reusing Start.Calculator, which also creates a code-0 domain with a handler. But it adds no edsApp, sets no FileName and does not attach the app. The tests that generate a POS sheet or run the estimates probably depend on those steps, so Calculator would change what they exercise.

For adding objects I am moving to Start.AddOnce, the variant that registers only when the type is missing. The calls here register a type and then add several objects of it, for example two csiLavorazione, two csiUnitaImmobiliare, and configurations inside a loop. Re-registering and rebuilding the data set on each add could disturb objects added before, so registering once is the safer shared behaviour. Start.Run replaces the local Run with the same lookup of the command by name.

The local Host stays, because it answers with csiConsoleCommandManager.handleCommand and records requests. Register also stays, since only this class and one other use it in this form. Other classes move to the shared helpers at the same time. The one with a Selected pick keeps a thin Host that falls back to Start.Host, and PlantJobTests3 drops its own Component, Host, Add and Run. The extension passed to Component still matters: ".studio", ".stima" and ".condo" decide the FileName, so Library has to keep taking the full path and not fix a name itself.

No assertion changes. The survey day list and the 600 labour cost, the one appended POS sheet, the estimate of 110000 and the 750/250 thousandths must come out as they do now. The configuration comparison must still produce its "PozzettoFogna.F2->Salto" row. If any of these moves, the shared helper differs from the local one in some step. The full suite is the check, since the same helpers now back several classes.